The NPC spawner builds its spawn rotation out of explicit zero Euler angles where the plain "no rotation" value would say the same thing more directly. Nearby scripts have similar leftovers: a position copied through a temporary, an unused temporary, an unused result variable and a redundant cast. The spawn behaviour must stay exactly as it is.

Both spawn paths in NPCSpawner, the ranged one that uses xMin/xMax and yMin/yMax and SpawnNewNPC, call Instantiate with the preset, a random position and Quaternion.Euler(0, 0, 0). That is the same rotation as Quaternion.identity, and identity states the intent directly, so I'll use identity in both places. Positions, the random ranges and the -11/-6 offsets stay untouched. Spawned objects get the same orientation, so there is no edge case here.

The same kind of tidying fits a few other scripts. markerLight assigns the light's position straight to transform.position instead of going through a temp. LightMovement.FixedUpdate drops its unused temp. EventManager drops the newEvent variable it never reads. PlayerScript drops the second (float) cast, because one float operand already makes the division a float division. None of this changes behaviour. Checking it means confirming NPCs still spawn unrotated at the same positions and that the lifebar ratio still comes out the same, for example 0.7 for 7 of 10.